JailLogic keeps a second name, groupMobs, for its released-mob dictionary. That name is only a pass-through to groupLogics, so the same collection goes by two names. Readers have to chase the alias to learn what is being counted. The kill-all mission count and the "all mobs gone" check should refer to the one real collection directly, with the behaviour unchanged.

The groupMobs property in the other JailLogic partial file returns groupLogics and nothing more. Mission setup in JailLogic passes groupMobs.Count as the kill-all target. RemovePlayerLogic pushes groupMobs.Count to UpdateMission for TOWN_NPC_FILED_MONSTER_KILL_ALL, and it also tests groupMobs for null or empty to detect that every group mob is destroyed. Since the getter only forwards the field, switching these uses to groupLogics gives the same values. I prefer removing the alias to keeping it and renaming the field, because a second name for one dictionary is what causes the confusion.

The null check must stay ahead of the Count check in the empty test. The UpdateMission call reads Count with no null guard, but that is how the code behaves today, so I leave it alone. When the property goes away, I still need to search the project for any other groupMobs reader. A test should check that the kill-all target equals the number of released mobs. It should also check that the "all destroyed" path runs once the last one is removed.